Several methods across the input, highlighting and interaction code use a local simply named `list`, which says nothing about what it holds. These locals should carry descriptive names so readers see at a glance what is being collected. Behaviour must stay exactly the same.

In `InputGroup`, when `_actionFields` has no entry for a type, the code walks the type's public instance fields. It keeps those whose type is assignable to `InputAction` and is not abstract, collects them into a local called `list`, turns it into an array, caches it, and returns it. The name `list` is generic and hides that these are the input-action fields. I will rename it `inputFields` and leave the reflection flags, the filter, the caching and the return value untouched. The same pattern shows up in `InputInterface.GetDevices<T>`, `HighlightHelper.FlashHighlight`, `GetInteractionTarget` and `ItemTextureThumbnailSource`, so those get matching names in the same pass.

This is a pure rename inside each method, so no callers or signatures are affected. The `ref` passed to `Pool.Return` just follows the new name. No new test is needed; existing behaviour tests should keep passing, and a successful build confirms no stray references remain.